The printer drivers still carry the old product name. The entry points the host calls on each fiscal printer driver are prefixed DRABERIX_. The helper namespaces they import are Draberix.Functions and Draberix.Class. The error messages logged on failure also name the DRABERIX_ methods. The product is now KCMS, so the host should call KCMS_AbrirGaveta, KCMS_AbrirCupom and so on, and logs should report those names. Every driver should use the new names consistently, so that nothing is split between two names. What each driver does must not change.

In this Sweda driver (namespace IT_SW73, which imports IT_SW71), every public operation overrides a DRABERIX_-prefixed method from IT_ABS.DLL_IMP. That covers the drawer, status and receipt methods, items, payment, the linked slip, the summary map, the management report, supply and withdrawal, the voucher, the X reading and the Z reduction. The usings point at Draberix.Functions and Draberix.Class. Each catch block passes the method's own name to ExibeErro, for example "DRABERIX_AbrirGaveta". The old name also appears in calls inside the driver. KCMS_AbrirCupom calls LerStatus and then LerValor. The recovery path in LerStatus calls FecharCupom and then CancelarCupom if closing fails. FecharCupom starts from getInfoSup. The two-argument EmitirDocVinculado forwards to the three-argument one with 1 installment. Two comments also mention DRABERIX_EmitirDocVinculado and DRABERIX_getInfoSup.

The need is only a naming one. The base class now declares its abstract members as KCMS_AbrirPorta, KCMS_LerStatus, KCMS_LerValor, KCMS_AbrirGaveta and the rest. It also has a virtual KCMS_getInfoSup that builds the consumer lines. Because every driver method here uses override, the old names no longer match anything in the base and the driver stops compiling. The namespaces are renamed to Kcms at the same time, so the usings have to follow.

I considered keeping DRABERIX_ wrappers as a compatibility layer. I'm rejecting that. With override, the signatures have to line up exactly with the base, and two parallel sets of virtual members would invite a driver overriding one name while the host calls the other. A straight rename across the base and every driver keeps one vocabulary. I'm also renaming the ExibeErro strings and the comments, so that a log line or a comment never points at a method that no longer exists.

The behaviour has to stay exactly as it is. KCMS_AbrirCupom still only opens a receipt when the status read succeeds and reports Desligada. Its return value is still the result of the NrCFDI read, which is also stored in NrCupom and Var.UltimoCupom. KCMS_PagandoCupom still records UltimaFormaPGTO for the linked slip. KCMS_FecharCupom still puts the supplementary info before the promotional lines. Anyone who searches logs for the old DRABERIX_ text will stop finding matches, which is intended. In IT_UR1, local variables share the method names and are renamed alongside them. That is harmless, but I keep them consistent. The catch in KCMS_Suprimento and KCMS_Sangria still sets oRetorno to false.

Other code has to move in the same step. That includes IT_SW71, IT_SW7I6 and IT_UR1, and probably every other printer driver deriving from DLL_IMP. The host application that calls these entry points needs the same rename, as does anything else importing Draberix.*. I still need to search the whole solution for remaining DRABERIX and Draberix references, including reflection or string-based lookups of method names, which would fail only at runtime.

A test should confirm that every driver builds against the new base. It should also check that each KCMS_ method is a true override, by calling it through a DLL_IMP reference and reaching the driver's code. It should pin down the behaviours above. KCMS_AbrirCupom returns false and sends nothing when the status read fails or does not report Desligada. The two-argument KCMS_EmitirDocVinculado behaves like the three-argument one with 1 installment. A forced failure logs the KCMS_ name through ExibeErro. Finally, a search of the tree for the old prefix should come back empty.